Subtracting a solid that only touches the first solid, without cutting into any face, should return the first solid whole. Today that one-part result can come back broken, with no triangles to render or test against. A test should keep this case fixed.

Today, the loop over newly split pieces in the subtraction path calls only UpdateBounds on each piece. A piece that SplitSolids copied with Clone2 carries no triangles, though. When the result has only one part, that part is a Clone of such a piece. So a subtraction whose tool never cuts a face returns geometry with bounds but no triangles. The case is a box resting fully on A's top face. I'll call SetInitialize on each piece instead, which should rebuild both triangles and bounds. That covers what UpdateBounds did, and the next figure part's split and the final merge still get fresh bounds.

The test subtracts a 10×10×10 box placed at z 15, centred over FlatBoxA, and checks three things about the result. It should have six faces. Its extent should stay at -5..5, -5..5, 0..10. AssertFacesPointOutward should pass. That last check probably fails when there are no triangles, so it is what pins the fix down.